The ordering-constraint store that the hierarchical layout uses is named i7wT. The name says nothing about what the type holds, which makes the constraint code hard to read and review. It should have a descriptive name that every declaration, field, parameter and construction site uses consistently.

In this file the field `constraints` holds every constraint added through the public methods, and it is typed as i7wT<TNode>. The local `effectiveConstraints` in the apply path uses the same type. The doc comments already describe the type as a store of ordering constraints, so I will rename it OrderingConstraintStore. That matches how the comments talk about it and how the base-class parameter `orderingConstraints` is named. A wrapper type or alias would leave the opaque name in place, so I am not using one. This is a pure rename, and behaviour stays identical.

The type is referenced in several places: the sequence-constraint data class, the LayoutGraph order-constraint base and its `BuildOrderConstraints`, the layer and sequence constraint wrappers, and a W3 grid routine. All of them must change together, or the build breaks. Other files probably reference it too and still need a look. Members such as v7wn keep their names for now. The existing tests should simply still pass, and no new behaviour needs pinning down.